Embedded copier profiles cannot be created, saved or loaded. The embedded profile pages in the web admin (index, create, edit, delete) return nothing. The embedded profile does not map onto the stored copier profile record: it uses field names the record does not have, and it keeps the configuration as a live object instead of stored settings. Validation messages also land under the wrong field. Administrators need to create a Xerox embedded profile and later open it for editing with its name, ID and settings intact.

Today `ToProfile` fills `ProfileID`, `ProfileName`, `ProfileType` and `ProfileSettings`. It gets the type from `ProtocolFactory.GetDefaultCopierType` applied to the configuration's runtime type, and it stores the `Configuration` object itself. The reverse mapping already switches on `profile.CopierType`, but it tests `ProfileSettings` for null and casts it back to `EmbeddedConfiguration`. That cast throws `InvalidCastException` if the stored settings are anything else. The record appears to have `CopierProfileId`, `Name`, `CopierType` and a byte `Config` field, so the fix is to map onto those. I take the type from `Configuration.Type` and store `Configuration.Serialize()`. The four host flags are probably not on the record, so I keep them behind a `COPIER_PROFILE_HOST_FLAGS` symbol rather than deleting them.

On the way back, I deserialize through the profile's own configuration instance instead of casting. That needs `_configuration` to exist before `Deserialize` runs, so `XeroxEmbeddedProfile` must set a `XeroxEmbeddedConfiguration` in its constructor. Any other subclass without one would fail there with a null reference. `ToProfile` still throws when `Configuration` is null, and I keep that stated in its comment. The Xerox configuration's `Serialize` and `Deserialize` currently return null, so they have to delegate to the base versions. Otherwise nothing survives the round trip.

The `AddError` calls pass the field name first and the message second. The reverse order looks right, probably because the signature is message then key; I still need to check that. The controller also needs real actions: create through `EmbeddedProfile.Create`, edit, and delete, with delete surfacing service errors.

Tests should cover a Xerox profile going through `ToProfile` and back, keeping its ID, name, type and settings. They should also check that validation errors are keyed by "Name" and "CopierProfileId", and that a negative ID fails while zero passes.